The name, title and error-text getters in the Straus7 API wrapper give back nothing useful. Functions such as St7GetAPIErrorString, St7GetLoadCaseName, St7GetPropertyName, St7GetGroupByIndex and St7GetTitle are documented to fill a buffer the caller supplies, up to MaxLen. As declared, a .NET caller cannot pass such a buffer and cannot read what the library writes into it. I want these calls to return their text to the caller. The example program and its tests should also be able to show the API's description of an error code, not only the bare number.

The wrapper exposes each Straus7 export through a DllImport declaration. All the "get" functions that return text follow one pattern: a text parameter, then an int MaxLen telling the native side how much room it has. This holds for St7GetTitle, St7GetUCSName, the load case, freedom case and LSA combination name getters, St7GetPropertyName, St7GetGroupIdName, St7GetGroupByIndex, St7GetUserSpectralName, St7GetAPIErrorString and St7GetSolverErrorString. Every one of them declares that text parameter as a plain string.

That declaration is the bug. The marshaller treats a string parameter as input only. It hands the native code a temporary copy and never copies anything back, because a .NET string is immutable. Whatever Straus7 writes into the buffer is dropped. A caller who passes a pre-sized string gets the same contents back. At best this is silent nonsense, and if the native side believes MaxLen and the copy is shorter, it writes past the end of that copy.

The standard fix for a caller-allocated output buffer is StringBuilder. The marshaller allocates a native buffer sized to the builder's capacity, passes it in, and copies the null-terminated result back afterwards. Callers already have what they need: construct a StringBuilder with enough capacity and pass its Capacity as MaxLen. The doc comments already tell them the minimum, ST7NameLen+1 for names, ST7TTULen for the title and ST7MaxMsgLen or ST7MaxSolverMsgLen for error text. I considered two alternatives. A char[] or byte[] would force every caller to decode and trim the terminator by hand. An IntPtr with Marshal.AllocHGlobal pushes allocation and freeing onto the caller, which is worse for a thin wrapper like this. I leave the CharSet as it is; the library takes narrow C strings, and the default ANSI marshalling fits that. I also keep MaxLen as a separate argument rather than hiding it, so the signatures still mirror the native API one to one.

I apply this only to parameters the native side writes into. Parameters that pass a name into the library, such as a group name given when creating a group or a file name to open, are read-only to Straus7 and should stay as they are. The signature change also means any existing caller that passes a string to one of these getters will stop compiling. That is what I want, but I still need to check the rest of the project for such call sites. The file needs a using for System.Text.

The example program makes a good consumer. Today Check throws with only the numeric code, and the probe of the missing node 99 prints just the return value. I'll add a small ErrorString helper that makes a StringBuilder of 256 characters, calls St7GetAPIErrorString with its Capacity, and returns the text. Both places will then show the code alongside its description.

For the test, the point to pin down is that text really comes back through the caller's buffer. I can feed the nonzero result of St7GetNodeXYZ for a node that does not exist straight into St7GetAPIErrorString. The test should assert that the call itself returns 0 and that the builder then reads "Node not found". With the old string declaration that assertion could not pass, because the buffer would never be filled. A capacity of 64 is plenty for that message, and passing error.Capacity keeps MaxLen in step with the real buffer.